On Linux under Mono, the Help action on the proposal entry screen does nothing: no browser opens with the screen's help page. The page should open in the user's default browser, at the address formed from the configured help base URL plus that screen's help page. This already works on Windows. Without it, Linux users cannot reach the in-application help at all.

Today openDocument hands the document or URL straight to System.Diagnostics.Process.Start. On Windows that goes through the shell and opens the right program. On Unix, Mono's shell execute starts no desktop opener, so a help URL built from HELP_BASEURL never reaches a browser. I want to branch on Environment.OSVersion.Platform being Unix and launch xdg-open myself, with UseShellExecute off and the document quoted as a single argument. The non-Unix path stays as it is. I prefer xdg-open to reading $BROWSER directly because it respects the desktop's own associations for files as well as URLs. Quoting matters for paths that contain spaces.

The test needs to show the whole path end to end. It should write a client preferences file with HELP_BASEURL, reset ClientPreferences, dispatch "gx_help" on the screen, and check the exact URL, which here is the base followed by HLP_WLancamento_Proposta.htm. xdg-open probably falls back to $BROWSER when no desktop is detected, so I point BROWSER at a small executable script that writes its argument to a file. Then I poll for that file, because the launch runs asynchronously. Afterwards the test removes the preferences file and resets both the preferences and BROWSER so other tests are not affected.